The main menu over the beacon island has a tent fuel meter, a litku meter and a missions button, but it has no working start button. Players need a start button on that menu that takes the island to the generator, so they can begin playing from there.

Right now MainMenuController only handles the meters and the missions button. ShowMissionsButton reveals that button, and onClickMissions sends the island to the balloon. Nothing handles a start press. The island's main script, BeaconIsland_MainScript, already has testCanClickStartButton and startButtonClicked, so the island side of the move to the generator exists. It just has no way to be reached from the menu UI.

I'll add an onClickStart handler, built the same way as onClickMissions. It finds the BeaconIsland_MainScript with FindObjectOfType. I'm not holding a serialized reference, because the island probably lives in a separate scene from the UI. If no island is found, the handler does nothing. It also asks testCanClickStartButton before calling startButtonClicked, so a press while the island is moving, or in some other state that doesn't allow it, gets ignored. The button in the UI scene still needs its click wired to this handler, and the class summary should describe the start button. A test should check that a press moves the island toward the generator, and that a press the island refuses has no effect.